Several test scene builders each carry their own copy of the same cube-mesh builder, and the copies have already drifted: one recalculates normals and another does not. I want one shared definition that every scene uses, so a cube is always built the same way.

Issue11Scene.Cube builds an eight-vertex cube centred on the origin from a fixed triangle list and calls RecalculateNormals. Issue7Scene.Box has the same vertices and triangles but never recalculates normals, so the two helpers return different meshes. That drift is the cost of copying the code. I'll move the body into the shared Stage base as a public static Cube(size) and keep Issue11Scene.Cube as a one-line forward to it. Callers keep the name they use now, and I avoid touching every call site. Issue7Scene.Box should forward to Stage.Cube in the same way. Its meshes will then gain normals, which I expect to be harmless but still needs a check.

The Animation helpers in Issue5, Issue7 and Issue9, and the inline clip setup in Boot, follow the same copied pattern. They differ only in clip length, so a Boot.Animation(go, length, clips) helper can cover them alongside this. A test should confirm that Cube returns eight vertices at ±size/2, 36 triangle indices and non-empty normals.